The store's method for fetching a season's episodes is misspelled as "GetEposides", and callers across the app and tests carry the typo. Rename it to the correct spelling so the code reads clearly and is easier to find, without changing behaviour.

Desktop.Store.Store exposes GetEposides(seriesId, seasonId). It sits beside a method that already returns Api?.GetEpisodes(seriesId, seasonId), so the misspelling stands out and makes searching for episode loading unreliable. I want to rename the store method to GetEpisodes and update every caller. Those are SeriesCardView and MediaPage, which fetch all seasons in parallel with Task.WhenAll, the season page, which also has a local variable named eposides, GlobalNavigationNativeApi, and the BackupAndSitesTests test that looks up a show's single season.

I will keep the name GetEposides on GlobalNavigationNativeApi and change only its body to call store.GetEpisodes. That method is probably reached by name from the web side as a web function, so renaming it could break the bridge callers. That change needs its own look. No logic changes, so the existing test only has to compile against the new name and keep passing. Any remaining uses of the old store name will show up as build errors.